A loot pack created by type is tied to its template: its contents are the same objects as the template's. A stat bonus, alone or inside a pack, also loses its value when copied. Every created pack, and every drop a loot producer makes, should be fully independent and keep its amounts.

Today `Create(LootPackType)` does a plain `GameObject.Instantiate` of the registered pack. That copies only the pack itself. Its `Loot` list still points at the original entries, so changing or consuming loot from one pack affects the template and every other pack made from it. Instantiate also does not carry a `StatBonus`'s `Value` across. I probably know why it is lost, but I won't rely on that. Rebuilding a bonus through `Create(sb.Type, sb.Value)` gets it right whatever the cause.

I want one public deep-copy routine for any `Loot`, not a fix local to the pack path. The loot producer also has to hand out a fresh copy of its `_loot` on each drop. The routine rebuilds bonuses from type and value and instantiates everything else. When the result is a pack, it replaces each list entry with a recursive copy, so nested packs and their bonuses are covered too. A null entry in a pack list would reach Instantiate and probably fail, so the pack assets need a check for that. A test should pin down three things. A created pack's entries must not be the template's objects. Bonus values must survive inside packs. Changing a copy must leave the template untouched.